The speedometer script for each player's gauge keeps its needle in a private field named `auja`. That is a misspelling of the Spanish word "aguja" (needle), and the rest of the code is written in Spanish. The typo makes the field harder to find by search and harder to read for anyone maintaining the gauge logic. The field should carry the correct spelling everywhere it is used, and the needle's behaviour must not change for either player or in any game status.

In `Start`, the script caches the needle as the second child of its transform into the private field `auja` and resets its rotation to zero. `Update` then drives that same object. When `_game.gamestatus` is 2, it zeroes the needle. Otherwise, for `jugador` 1 or 2, it sets a Z rotation from `calcularPosicion` applied to the scaled loudness, negating the rotation for player 2, or zeroes it when the inner condition is false. The only problem is the identifier: "auja" should read "aguja", matching the Spanish naming around it (`puntuacion`, `jugador`, `calcularPosicion`).

I rename the field and every use of it in this class: the declaration, the assignment and reset in `Start`, the status-2 reset, and both branches for each player. The field is private, so nothing outside the class can refer to it. Unity serializes only public or explicitly serialized fields, and this one is neither, so renaming it should lose no inspector data in scenes or prefabs. I considered also adding `[SerializeField]` or caching the `Transform` rather than the `GameObject`. That would change how the needle is wired up and goes beyond fixing a name, so I leave it alone. I also leave the unused `puntuacion` field and the integer loudness arithmetic untouched.

No logic changes, so the compile step is the real check: any missed reference would fail the build. A quick play-mode run should confirm that both gauges still start at zero, mirror each other, and return to zero in status 2.